The test helpers carry two separate ways of building a PNG: a solid-colour RGB builder in the shared docx test helper and a more general builder in the image tests. Keeping two encoders means double upkeep and two places where chunk or CRC handling could go subtly wrong. I want a single PNG builder used across the test suite, with the converter tests still getting a valid small image to embed.

Right now `TestDocx.Png(w, h, r, g, b)` writes an 8-bit RGB image of one colour. It builds scanlines with a zero filter byte, compresses them with `ZLibStream`, and computes chunk CRCs with `System.IO.Hashing.Crc32`. Separately, `ImagesTests` has a private `Png(w, h, depth, type, rows, interlace, plte, trns)` that takes already-filtered rows and can also emit palette and transparency chunks. The general one already covers what the solid-colour one does. As far as I can find, the only caller of the `TestDocx` version is the converter test that embeds `word/media/a.png`.

So I'll delete the `TestDocx` helper and make the `ImagesTests` builder `internal` so `ConverterTests` can call it. I'll keep that builder rather than the other because it is the more general one and is already exercised by the image decoding tests. Exposing it doesn't cost anything. Making the simple one more flexible would just recreate the second encoder.

The replacement call has to produce a well-formed image. For a 4×3 8-bit greyscale image, each row is one filter byte plus four sample bytes, so 15 zero bytes give three unfiltered black rows. The old image was red RGB, so I still need to check that the converter test doesn't assert on pixel colour or channel count. Most likely it only needs a decodable PNG to set against the truncated `b.png`. After the removal I should also check whether the `System.IO.Hashing` or compression usings in the helper file are still used, and whether that package reference is still needed.